The debug menu tests do not cover the main-game panel at all. Nothing checks that, on a running stage, the fever cheat starts fever, the clear cheat wins the stage, or the result cheat ends it at once. Nothing checks the info text (star targets, wave rank, flicks left, fever rate), the gimmick force toggles or the time-limit slider. Separately, the character-create test restarts the whole game twice just to confirm that part flags were saved, which makes it slow and roundabout. I want the main-game panel covered, and the save checks made directly against the save file.

The character-create test calls Restart() to prove that part flags persist. That resets the engine, reloads the setup scene and waits for GameManager to reach a scene. Afterwards the test has to fetch the panel again from DebugMenu(), change scene to CharacterCreate and run up to 120 frames before it can go on. It does this twice. What it really asks each time is narrower: did OpenPartsBytes reach the save file, and does the file hold no NotBuy flags. I'll replace Restart() with a helper that asserts SaveDataManager.LoadPlayData succeeds and returns the loaded PlayDataParam. The test can then compare OpenPartsBytes, and call GetPartsSaveFlagCount(PS.NotBuy, -1), against the file itself.

Keeping the restart would also exercise the load path at startup. That path belongs in its own test rather than costing two full reboots here. Without the reboots, the existing panel reference stays valid, so the re-fetch and the scene-change waits can go. The flow otherwise stays the same: clear NewOpenParts, open all, open random, close all, and end with the default OpenPartsBytes.

For the main game, the panel normally comes from the menu prefab. I'll assemble it in code the way the menu shows it. The root object is built inactive, with DontDestroyOnLoad and an Image. It holds a DebugMainGameInfo whose draw_text_ is a Text on an "Info" child, and a DebugMainGame wired to that info and an "InputMenu" child. There is a DebugMainGameTimeLimitSlider with a Slider (maxValue 300) and a number Text, plus one DebugMainGameToggleGroup for each of Pig, Coin and FeverFruits, each with Force and NotForce toggles and its type. The private fields are filled through host.Scenes.SetField before the root is activated, so the components' start-up code sees them already wired.

The first test loads a stage with a wave, plays it, runs StartFever and expects Fever.is_fever to be true. It then runs Clear and waits up to 1200 frames for NowState to leave Play. After that, fever must be off, ActiveEnemyList empty and the outcome ResultWin. A second stage checks that Result gives ResultWin immediately, with both enemies still active and IsFailure false. That shows the cheat skips the enemies rather than killing them.

The second test builds a stage whose waves are (2, 1) and (0, 1). The info text should show "目標スコア☆1：300 " and "目標スコア☆3：1000 ", an Excellent rank, and "次の評価まで：" followed by the play wave's ExcellentFlicCount. Turning on the Coin group's force toggle and running GroupToggleChanged should set coin_spawn_force_ and leave coin_spawn_disable_force_ false. After the single enemy is hit and three frames run, there should be exactly one EndWaveParams entry, between 3 and 4 active gimmicks, and "フィーバー出現率：40 " in the info text. Random placement is why I accept a small range for the gimmick count rather than an exact figure. Finally, setting the slider to 30 and running ChangeValue should show "30", and PressButton should set EndTimerFrame.time_count to 30 * 60 frames.

These tests need a using for app.main. That namespace probably makes the bare Action in Press ambiguous, so I'll write System.Action there. Names the helpers rely on, such as MainStage, still need a look to confirm they are reachable from this class.